The comments on the walk through the saved currentUser.xml are wrong. They label the six steps as HEAD, XMLRegData, registry, HKEY_CURRENT_USER, SOFTWARE and GaltaTro, and the earlier profile read is marked only "HEAD". Anyone maintaining the restore code is misled about which saved registry key actually gets written back. The comments should name the real levels, down to the saved language key.

Both places read the same saved document. The profile lookup takes DocumentElement, steps through FirstChild six times, then scans ChildNodes for "Profiles". The restore path also steps through FirstChild six times before it calls overwriteRegistry(regpath, src, parent). The comments say the document holds HEAD, XMLRegData and registry wrappers above HKEY_CURRENT_USER, so the element handed over looks like GaltaTro. Read against the layout, the first child of the root is HKEY_CURRENT_USER. It is followed by Software, GaltaTro, the IJCAD edition, the Rnn release and the language key. The six steps therefore land on the language key. That is the node whose "Profiles" child the earlier loop looks for. It is probably also the key that regpath points to, since parent is opened from regpath under Registry.CurrentUser.

The step count is already right, so I only relabel. I keep six FirstChild calls and fix each comment. I give the profile-read comment the same meaning and point it at overwriteRegistry's walk, so the two sites read alike. Runtime behaviour stays the same. The structure is still fragile: any extra node, such as a comment, would break it. That is outside this fix. A test could load a sample currentUser.xml and check that the element reached after six steps is the language key containing "Profiles".